In the host's virtual machine startup order settings, selecting the first machine in the automatic startup list and clicking Move Up makes that machine disappear from the list. At the top of the order, Move Up should do nothing: the machine should stay where it is and the startup order should stay the same.

In `MoveItem`, the first step is to record `item.Index` and then call `mList.Items.Remove(item)`. Only after that does it check whether `nInitialIndex` is 1 with `bMoveUp` set, and if so it returns early. In that case the row is already gone and never gets put back. Index 1 is the top movable position, probably because a heading row sits at index 0. My fix is to move the removal below the early return, so the top row is never touched when there is nowhere to move it. I prefer this to re-inserting the item before returning, since that would add a second code path. Moving down, and moving up from any lower row, still do removal followed by insertion as before.

The existing startup-order test should be extended. It selects the first listed machine, turns automatic start off and back on (which probably re-enables the Move Up button), and clicks Move Up. It then checks that the same `ListViewItem` is still at `Items[1]` and that the start orders are still 1 and 2.